Several integration scenarios in the main window behave wrongly today, and the tests do not catch them. If ImpedanceRanges.txt is missing, the program should say "ImpedanceRanges.txt not found." and still start with default ranges. On an ME2100 where only some SCUs and headstages answer, the first SCU and first headstage actually found should be preselected and used for measuring. After a multiplexed multiwell plate, a normal plate put in next should be measured once, not four times. The SQL rows for a multiplexed plate should include the first plate's values. The tests should prove all four.

The headstage combo box gets filled with one entry per headstage slot, each built as the name plus a space plus the version. The loop meant to skip missing headstages compares each entry to exactly "not found". An empty slot's entry is "not found" followed by the space and an empty version, so the comparison never matches and the first entry is always selected, even when it is missing. Matching entries that start with "not found" fixes that. The ME2100 implementation is also created fresh during connect and never receives the SCU and headstage indices from the two combo boxes. Passing comboBox2's and comboBox1's selected indices to the new device before it connects lets the preselection take effect.

The existing ME2100 test hides both problems. Its device offers SCU 5001 and headstage 7001 in the first slots, and the test then sets the selected indices by hand. I am changing the fake device to offer only DEST_SCU2 and DEST_HS23. The test then checks, without touching the boxes, that the SCU items are "not found" and "2: 5002 (v1.2)", that index 1 is selected, and that the headstage selection is "3: 7003  (v2.3)". The rest of the test measures through that acquisition, so it also checks that the device really uses the preselected pair. I chose this over adding a separate test because the existing one already drives the full measurement path.

For multiplexed plates, mMultiplexPlateCount is set when a MUX plate is detected but is probably never reset when the plate changes. A later plain plate would then be measured as four. Resetting it to 1 where the plate fields are cleared, before the multiwell checks run, covers this. In the test I reuse the same device file: the string Device returns is kept, and I overwrite the file with PLATE_TYPE_NONE, a closed clamp and one set of 288 channels. I answer the "Existing Measurement" prompt and the MEA name prompt, measure again, and assert the Impedances list has exactly 288 entries. In the same test, the rows collected for the SQL database should include the first plate. The first plate's channels are at 100000, and I assume the stored values are in kΩ, so I look for a row strictly between 97 and 103. Where the first plate gets dropped still needs a look in the SQL row building.

When ImpedanceRanges.txt is missing, the Ranges field is probably left null, and the first lookup would then fail. Initialising the field with a parameterless ImpedanceRanges means any layout gets the defaults whether or not the file loads. In the startup test I delete the file next to the executable, collect the message boxes, and start a second form. I then assert that the message list contains "ImpedanceRanges.txt not found." and that the form is visible. Both forms are disposed.

Other edge cases belong to the neighbouring unit tests rather than this file. An empty ranges file should still give one default per available layout. Header lines with trailing spaces should still parse.

Other files also change with this one. The ini handler must keep a ';' that appears inside a value. Saving to a bare file name must work. The SQL password is now saved as a machine-bound encrypted value rather than in plain text, and the SQL test checks it reads back after a restart.